On the horse selection screen, the left and right arrows are hidden at the ends of the range. Hovering where a hidden arrow would be still plays the hover sound. That is confusing feedback for a control that isn't there. Hover should only react while the arrow is visible.

In SelectHorseHUD_GUI, the hover check tests leftarrowRect and rightarrowRect against mousePos unconditionally. When the pointer is inside either one and inside is false, it plays the over sound, records lastPos.y and sets inside. The existing comment already admits the problem: hidden arrows at either end of the range still have live hover areas. The arrows probably stop being drawn when horse is 0 on the left and 7 on the right, which matches what the sibling screens use. So the fix is to gate each hover test on the same condition that decides whether the arrow is drawn. That means horse > 0 for the left arrow and horse < 7 for the right arrow.

I'd rather add the guard to the hover condition than try to move or shrink the rects. The rects are recomputed every frame from the textures, and the draw logic already defines visibility by the index. One thing to keep in mind is the else-if chain. With the left arrow gated, a hover over a hidden left arrow falls through to the right-arrow test. Since the rects differ, that is harmless. The same change belongs in the charioteer and chariot screens. A test should confirm that at horse 0 and at horse 7, hovering the hidden arrow plays no sound and leaves inside false.